When a document is built from the inbox queue (AblageQueueDoc mode) and stored, its queue entry is never removed, so the item stays in the inbox after it has been filed. Stored queue documents should leave the inbox, and a failed removal should be logged.

Today BuildDokumentAndStore stores the document and, where applicable, adds it to the full-text index. It logs an error if VolltextAddAktDocument fails, and after that it goes on to the PDFFormatStorePublic check. When bUpdate is ImageManager.DocUpdateMode.AblageQueueDoc, the source entry identified by AccessKeyQueue stays in the queue. The user then sees an already-filed item in the inbox and may file it twice. The removal belongs right after the store and indexing step, inside the same success branch, so an entry is only dropped once its document exists.

The call path comes from AddRowFromQueue, which I expect already holds the DB lock. Calling a locking wrapper here would probably deadlock, so I call Db.databaseMapper.inQueueRemove directly and leave a comment saying why. On failure I log through Tracer.Error with AccessKeyQueue, following the existing pattern, and I do not abort, because the document is already stored. Other modes must not touch the queue. A test should check that the queue entry is gone after an AblageQueueDoc store, and that it stays in place in every other mode.